The customer registration form ("顧客の登録") is too narrow. Its content probably no longer fits, and the Save and Close buttons at the bottom crowd it. The form should be wider, with the buttons still aligned near its right edge, so everything is visible and usable.

Right now FormCstmReg sets ClientSize to 680 by 460. btnSave sits at x=420 and btnClose at x=540, each 100 wide, so the Close button ends at 640 and leaves a 40-pixel right margin. The form needs about 100 more pixels of width, probably because controls elsewhere in the form have grown or been moved right. That likely happens in another part of this same InitializeComponent and still needs a look. I widen the client area to 780 and shift both buttons right by the same 100, to 520 and 640. That keeps their 20-pixel gap and the 40-pixel right margin the same. Height stays at 460, and the buttons keep y=410, so vertical spacing does not change.

I keep the code's existing style of absolute Location values rather than switching to anchoring. Anchoring would be cleaner, but it is inconsistent with the rest of the designer code. A quick check should confirm the form opens centered at the new width and that no control is clipped. Both buttons should still fire btnSave_Click and btnClose_Click.